The wall clear-length API uses an opaque "VALLELIA" prefix in its method and field names: VALLELIA_CalWallMinLength, Get_VALLELIAInStart/End, and VALLELIA_AutoGenLineText in the dimensioning code. The name says nothing about what these members compute, which is the clear (net) length between adjoining walls. The names should be readable and describe their purpose, so callers and tests are easier to follow. Behaviour must stay exactly the same.

Today Wall.VALLELIA_CalWallMinLength computes two pulled-in endpoints with PullIn and stores them in m_VALLELIAInStart and m_VALLELIAInEnd. At an end that meets another wall, the point is drawn in along the wall by half that wall's thickness, as the comment on the region says. Two getters expose these points. The region is already titled 净长 (clear length), so I name everything after that idea: CalWallMinLength, m_clearStart/m_clearEnd, and Get_ClearStart/Get_ClearEnd. I keep the Get_ prefix so the getters still sit next to the class's other accessors, and the PullIn maths stays as it is.

This is a pure rename, so every caller has to move with it. The autodim and autodimall command branches call the line-text generator, and I rename that to AutoGenClearLineText. AutoGenLineTextNeiQiang calls CalWallMinLength on each wall and reads the clear points for the horizontal and vertical DrawDim calls, and I update those reads. The existing test asserts pulled-in points such as 120,0 and 5880,0, and an unjoined wall keeping 1000,1000 and 2000,1000. It only needs the new names, and it should still pass unchanged, which shows the behaviour stayed the same. I still need to search the rest of the project for other uses of the old names.